Commands are registered from constants and a layers field with cryptic names like czb and cfl. Readers cannot tell what count governs the command table or what the published command manager reference is. These should get descriptive names, consistently everywhere they are used.

Right now the command manager is filled with SetCommands using Constants2.czb + 1 as the count, so how many ElementTable entries get used depends on that constant and not on the table index. Afterwards the manager is stored in Layers.cfl, and the accessor that returns the intern command manager hands back that same reference. Nobody can guess from the names that czb is the last command index or that cfl holds the primary manager. I am going to rename them to LastCommand and PrimaryDocument. Every use has to change at once, including the getter that reads Layers.cfl.

Behaviour has to stay exactly the same. The count is still the value plus one, cast to short, and the accessor still returns the very object that was stored. I am not touching the arithmetic or changing the bound here, only the names. The other cryptic members elsewhere, such as the navigation calls on by and the constants cxz and cyb, get the same treatment. A test should confirm that the manager receives LastCommand + 1 entries and that the accessor returns the stored instance.